There is no test covering the round trip of a step program saved to disk and loaded back, or the job-time estimate computed from such a file. A regression in either could go unnoticed. Add coverage confirming both the saved steps and the time estimate are right.

The existing tests in this class exercise the connector: jogging, spindle state, and disabling. None of them checks that a StepList written by StepWriter can be read back by StepReader unchanged. None checks that TimeCalculation produces a sensible duration from that same file. These two things sit between generating a job and sending it, so they deserve one end-to-end test. My plan is to build a small two-move program with AddXYZ: 100 mm along X, then 50 mm along Y, both at feed 10. I write it into myDir and read it back. The read list must have the same count as the original. Comparing the ToString of one step, say index 2, is a cheap way to catch field ordering or parsing errors without adding an equality method.

For the time estimate, I start TimeCalculation against the file and wait with WaitFor until IsRun is false. Then I check LastLineIndex equals 2. The path totals 150 mm at 10 mm/s, which is 15 s before ramping. Acceleration and deceleration only add time, so I assert the result in a range of 15 to 16 rather than an exact value. That tolerance probably needs checking against the configured acceleration in SMCSettings. The test ends by disabling the connector, like the others.